The ray-origin setup in the RayCast script is hard to read. The struct fields are misspelled (firsrtOrigen, SecendOrigen, thridOrigen), and the corner variables carry cryptic names such as un, dn, du and uu that do not say which corner of the collider bounds they are. Anyone editing the raycasting logic has to work out the geometry again. The names should say what each point is, with no change in behaviour.

The method takes the min and max of _boxCollider.bounds and builds four points, all on the max.z face. Two are at min.x (low and high y) and two are at max.x (low and high y). It averages each pair into a midpoint on the min-x edge and a midpoint on the max-x edge, then averages those two into a centre point. The names hide this. un/uu are the min-x pair and dn/du the max-x pair, so originPointUp is really the min-x midpoint and originPointDown the max-x one. "Up" and "Down" wrongly suggest a vertical split. The struct fields are simply misspelled.

I will rename the corners by axis and height: minXLow, maxXLow, maxXHigh, minXHigh. The midpoints become originPointMinX and originPointMaxX, and the fields become firstOrigin, secondOrigin and thirdOrigin. I am keeping the ordinal field names rather than encoding the geometry in them, because whatever reads org probably refers to them by order. The origens struct is private, so its fields should only be touched inside this class, but I still need to search the class for any reads of the old field names. The arithmetic and the z = max.z choice stay exactly as they are. The odd struct name origens could also be fixed, but I am leaving it for now. A test should confirm that the three origins match the same coordinates as before the rename for a known bounding box.